The DirectShow graph code carries leftovers that do nothing. Creating the sample grabber goes through an extra object variable that is set to null right after the cast. FindFilterPins declares a pointer it never uses. The media-type enumeration loop fetches a type it never reads. GetInterfaces has a release-in-finally block for an object that is never assigned. This clutter hides what the code really does and suggests COM cleanup that never happens. Tidy these spots so the code reads honestly, with no change in behaviour.

Right now the constructor gets the SampleGrabber type from its CLSID, calls Activator.CreateInstance into a local object, casts that to ISampleGrabber, and then nulls the local. Setting the local to null does nothing for COM lifetime, because sampGrabber still holds the same runtime callable wrapper. FindFilterPins declares an IntPtr zero that nothing reads. The enumeration loop calls GetType on each AMMediaType and throws the result away. GetInterfaces declares theObj as null, never assigns it, and then checks it in a finally block, so Marshal.ReleaseComObject can never run there. These are all dead stores. The finally block is the misleading one, because a reader could believe GetInterfaces releases something.

I'm casting the CreateInstance result straight to ISampleGrabber and deleting the other dead pieces outright. I'm not trying to make the finally block useful, for example by pointing it at the old graph. The comment already says CloseInterfaces is expected to run first, and adding real release logic here would change behaviour in a method whose empty catch swallows errors. That is a separate decision. The same pattern exists in DSPlaybackGraph, in both its constructor and its GetInterfaces, and I'll clean it the same way so the two classes stay in step. Other copies elsewhere probably still need a look.

No behaviour should change. The grabber is still created from the same CLSID and used as both ISampleGrabber and IBaseFilter. GetInterfaces still swallows exceptions. Any test only needs to confirm that graph setup and media-type listing return the same results as before.